When a building is placed, the map nodes under its footprint are still given the old path-state values (NonSmart or ForbidBuild), which the regenerated node-state enum no longer defines. The project won't compile until occupied tiles are marked with states the current enum actually has.

Right now, BuildModel loops over the tiles a placed building covers. For each node that exists and whose IsoPosition is not unknown, it sets node.Type to AStarNodeState.NonSmart when proxy.Lo.Type is Decorate or Cave, and to ForbidBuild otherwise. After that it refreshes the tile. The regenerated enum file now defines AStarNodeState as None, Walkable, Buildable, Disable, HasBeenBuilt and HasSundries. Neither old name is in it, so this line no longer builds. Other files are being moved to the new enum names in the same way.

The closest match is HasSundries for decorations and caves, since those are clutter-like objects that are probably still passable. Everything else gets HasBeenBuilt. I'm keeping the ternary and the null and unknown guards as they are. What still needs a look is any pathfinding or tile-refresh code that compares against the old values, because it has to check the new ones now. A test should place a decoration and a regular building and confirm that their footprint nodes report HasSundries and HasBeenBuilt.